On Mono, when a new entry is added or cancelled in the manager grid and the user then deletes, the wrong row can be removed. The grid also keeps a stray blank row after each add dialog. Deleting must remove exactly the highlighted entry, and no stale blank rows should remain.

Today tsbtnDelete_Click takes the row to delete from bd.Current. After the add dialog closes, whether it was saved or cancelled, Mono's grid keeps a blank row for each added row. Its selection can also drift away from the BindingSource position. So bd.Current may not be the row the user highlighted. I'll read the row from dgv.SelectedRows[0].DataBoundItem instead. MultiSelect is off, so at most one row is selected, and an empty selection just returns. After ShowDialog I'll call bd.ResetBindings(false) so the grid rebuilds its rows and the leftover blank row goes away. Then AutoResizeRows runs as before.

The edit form also needs a matching fix. GenreEdit should start its edit on Load rather than in the constructor, because callers may move the position and Mono ends the edit when the parent combo is bound. The tests should cover this case: two publishers are saved, a new entry is cancelled, and the grid then has exactly two rows. Selecting the first row and deleting it must leave only the other publisher, both in the grid and in the file after a reload.